Several effect behaviours misbehave, and the tests miss all of them. Stopping the effect, or a failed LED-settings fetch for an unshown device, can leave the effect unable to take new device PIDs. Passing no PIDs crashes. Scrolling down does nothing. The DPI ring lights points far outside the ring. The mute effect reports the wrong phase when it fades back in. Restarted events may keep stale state. These are visible as frozen or wrong lighting, so each fixed behaviour needs a regression test in the effect tests, covering the event classes as well as the host.

The effect tests today drive AimoEffect the way the console program does: init with device PIDs, wait for light, fetch LED settings, stop. They do not touch the event classes directly, and they never check what happens after Stop or after InitLedSettings throws internally for an unshown device. Several faults sit in exactly those places. I am fixing them together, so the tests need to grow along with the fixes.

In Stop, the code releases tMut, takes it again, clears bRunning, and then calls WaitOne a second time before joining the thread. Nothing ever releases the mutex after that, so any later UpdatePIDs blocks forever. The catch for ArgumentException in the LED-settings path only prints the message and never releases the mutex either. I will release in both places. Wrapping the follow-up UpdatePIDs in Task.Run and waiting up to _TIMEOUT_MS catches a regression as a failed assertion rather than a hung test run. I add this after the "rendering went on" check in the stop path, and right after the "Device 307A is not shown" capture in the failed-fetch test.

UpdatePIDs and Init treat a null array as real input and pass it to Array.ConvertAll and Engine.InitDevices. I will coalesce null to an empty array. ledSetting also starts as an empty array now, so nothing reads a null buffer before the first fetch. The new test calls UpdatePIDs(null), then UpdatePIDs with the mouse, and still expects light. The frame buffer queue is shared between the effect thread and the render thread, so it gets locked on both enqueue and dequeue. The tests only observe this indirectly through steady LED changes.

In the events, SendScroll checks direction % 2 == 1. In C#, -1 % 2 is -1, so every negative scroll is dropped. Testing for a non-zero remainder fixes that. A ScrollEvent of size 48 by 18 fed -1 should move (5,5) to (5,4). The ring distance returns Size minus the distance, which is negative far outside the ring. A threshold comparison probably treats that as "on the ring", so I take the absolute value. In the DPI test, a point at (40,17) after a blue call must come back as the very same black instance passed in. The ring loop removes an element without stepping i back, which skips the next ring, so I decrement i there. For the mouse, UpdatePIDs now derives the circle size, threshold and step sizes. I pin the resulting "Max Distance: 51.26" console line after a mouse update. That the printed line reflects this circle size is my inference and still needs a check.

MuteEvent has three problems. GetStatus returns _COLOR_TO_BLACK on the fade back to colour where _BLACK_TO_COLOR is meant. Play does not reset tick when starting from _NOTHING. The reversed fade table reads blackToEvent[Length - i], which is off by one. The new mute test ticks, plays mute, and expects _COLOR. It then unmutes and, after two ticks, expects _BLACK_TO_COLOR.

Finally, EventSystem should start each registered event afresh. The test builds a parent with CMin and CMax, registers DPI and volume events, and plays until IsPlaying goes false after a sleep. Re-registering DPI must then paint the frame's corner at (0,17) with CMin. The exact cause of stale state in EventSystem still needs a look there. The assertion pins the outcome without depending on how it is fixed. I also widen the class summary to say it covers the event classes, and add the System.Threading.Tasks and System.Windows usings for Task, Size and Point.